The input helper refers to players through integer casts such as (PlayerIndex)0 and (PlayerIndex)3 throughout. It does this in the constructor, in the per-frame update that polls keyboards and gamepads, and in the overloads that default to player one. The casts hide which player is meant, and they look like arbitrary numbers to anyone reading the code. I want every player reference in this class written with the named PlayerIndex members instead. Behaviour must stay exactly the same. The point is readability and consistency with the rest of the library, which is being tidied up alongside this.

Right now the input class builds four-element arrays for keyboard and gamepad states. The constructor fills the previous-state arrays by calling GamePad.GetState and Keyboard.GetState with (PlayerIndex)0 through (PlayerIndex)3. The update method first shifts the current keyboard states into the previous slots, then polls again with the same casts, and does the same for gamepads. After that it reads the touch panel. The parameterless helpers IsKeyDown, IsHoldingKey, KeyPressed and KeyReleased forward to their PlayerIndex overloads with (PlayerIndex)0, so they always read player one's keyboard, as a comment in IsKeyDown says.

Nothing is broken at runtime. The problem is how the code reads. A cast from an integer literal to an enum forces the reader to know the enum's underlying values. It also suggests that some value outside the valid range might be intended. The named members One, Two, Three and Four say directly which controller or keyboard is polled. The default-to-player-one overloads become self-documenting too. A related tidy-up is renaming the loop variable i to gamer in the signed-in-gamer helpers elsewhere, so this fits a general readability pass.

I thought about replacing the four repeated calls with a loop over 0..3 that casts the counter. That would keep the cast, only moved into one place, and it would change the shape of the constructor and update method more than this cleanup calls for. The explicit unrolled assignments already pair array slot 0 with One, slot 1 with Two, and so on. With named members that pairing is easy to check by eye. So I keep the structure and only swap the arguments.

The one thing to get right is the mapping. Array index n must continue to receive the state for the player whose underlying value is n. That means slot 0 gets One and slot 3 gets Four. A slip that swapped Two and Three would compile silently and mix up players' input. So I'll check each of the four groups carefully: the constructor's gamepad and keyboard blocks and the update method's keyboard and gamepad blocks. I'll also check the four single-player forwarding overloads. Keyboard.GetState taking a PlayerIndex is the existing call shape, and I'm not changing which overload is used. The shift-then-poll order in update stays as it is.

Other parts of this class may still use numeric casts in the methods I'm not touching. There are many more methods between the update routine and the key helpers, so I still need to search the whole file for "(PlayerIndex)" to make the change complete. Any place that casts a loop variable legitimately is probably best left alone. Code elsewhere that indexes the arrays with (int)playerIndex relies on the same mapping, so it is unaffected.

Since behaviour shouldn't change, a test should pin the mapping. It should query each player's state through the public methods and confirm it corresponds to the matching controller slot. It should also confirm that the parameterless IsKeyDown, IsHoldingKey, KeyPressed and KeyReleased give the same result as their overloads called with PlayerIndex.One. A build plus a quick manual run with a single keyboard and a controller would also catch a transposed player.